Transmitter items built for the test host's transmitter bar give no visual sign of whether their toggle is on. The item is wired for its toggle, icon, colour bar, hotkey label and tooltip, but nothing lights up when a transmitter is active. Each item should show a half-transparent background that is lit while its toggle is on and dark while it is off, so tests can check each transmitter's visible state, for example after Stop.

Right now the builder adds a Toggle to the TransmitterItem and assigns it to m_Toggle through StandIn.Set. The toggle has no graphic, though, and the item has no m_Background. So toggling changes isOn and nothing else, and a test can only check the flag, not what a player would see. My plan is to create a "Background" Image under the item, give it a white colour at 0.5 alpha, and set it as the toggle's graphic. Unity's Toggle then fades that graphic's canvasRenderer alpha as isOn changes. I'll also assign the Image to m_Background, which the item's own code probably uses to tint it with the transmitter's colour; I still need to confirm that.

The background must sit behind the icon, colour bar and label. So I'll stretch it with Fill and move it to the first sibling, and keep Place/Anchor for the icon and colour bar. I'm keeping the toggle in a local so I can reuse it instead of fetching the component again. The test should assert that after LiveRig.SetLive(false), each item's toggle.graphic.canvasRenderer.GetAlpha() is 1 or 0 to match its isOn: hand lit, second dark, keyboard lit.